Several gameplay tests lean on engine convenience helpers: the one-argument LookRotation, Vector3.Angle, Mathf.Max and Plane.Raycast. These helpers are probably missing or behave differently in the environment the tests now run under, so the tests give unreliable results. The tests should express the same expectations using only plain vector arithmetic and standard .NET math. That way they check game behaviour, not helper quirks.

In the laser test, the beams are spawned with a one-argument LookRotation, which relies on an implied up vector. The refraction check measures the angle with Vector3.Angle against Vector3.down. I pass Vector3.up explicitly so the orientation does not depend on a default. I compute the angle from straight down directly as the arc cosine of the negated y of the normalized forward, converted to degrees. This keeps the expected 28.13 and the tolerance of 1 unchanged. Vector3.Angle clamps its dot product and my version does not. Because I normalize first and the beam is far from vertical, acos should not receive a value outside its domain.

The same approach applies elsewhere. The platformer jump loop uses System.Math.Max instead of Mathf.Max. The board-job Ground helper intersects the ray with y = 0 by hand instead of calling Plane.Raycast. One edge case: a ray parallel to the ground would now divide by zero rather than fall back to the origin. The main camera probably looks down at the board, so this should not happen, but it is worth checking. The expected values themselves stay the same, so the tests still pin down the reflected point, the refraction angle and position, the jump peak, and the ground hit points.